When the map scene is set up, each portal object's setup code calls GetComponent<MapPortal>() three times in a row on the same object. The loop should fetch the component once and reuse it, so it is easier to read and avoids repeated lookups. Behaviour must stay the same.

In the map branch of Scenes, the loop over Constants.DECODE_PORTAL_DISTANCE.Keys creates a GameObject with an Animator and a MapPortal. It then calls portal.GetComponent<MapPortal>() separately to set sceneName, to set targetObject, and again to read sceneName back as the key into PORTAL_POSITIONS. Each call is a component lookup on the same object. That is wasteful, and it hides that all three touch one instance.

I will take the component into a local mapPortal right after the object is created and use it for all three accesses. The object is built with typeof(MapPortal), so the lookup cannot return null, and caching it changes no behaviour. The substring after "Portale " still becomes sceneName, and the position still comes from PORTAL_POSITIONS. Nothing else needs to change. A simple check is that each portal still gets the correct sceneName, targetObject and position.